When a set is opened from Home and the user goes to the Process tab, the page shows nothing useful. No collected statements, no generations found and no best result appear, because the set carries only its criteria and state. The Process page should load the set's statements and its search results the way the collect page loads its SQLs, so that progress and the goals' chart display correctly.

LoadPageContent on this page currently calls the base and then Refresh(CurrentSet) with whatever CurrentSet holds. A set opened from Home holds only its criteria and state. SQLs, Gens and Best are empty, so Refresh has nothing to show for the generations or the chart. Starting the index search also probably needs the statements. The collect page already solves this by asking the controller to load the missing data. I'll follow the same route rather than adding a special path in Home or the controller. When NeedLoad is set, CurrentSet is not null and its SQLs have no elements, I send UIACommand.LoadSet with an IDCopy of the set whose Datatypes are SQLs, Gens and BestGen. From the reply I copy SQLs, Gens and Best into CurrentSet.

The reply is checked for null and for being empty. It is also checked with IsCurrent, so a load that comes back after the user has moved to another set does not overwrite it. The guard on an empty SQLs list keeps sets that already hold statements, such as those coming from collect, from being reloaded. I still need to confirm that the controller's LoadSet honours these Datatypes. A test should open a Home-style set and check that the three fields are filled. It should also check that a set which already has SQLs causes no load.